Searches on these models return wrong results when only some filters are filled in. Each Search() call skips any filter that has no value, so later values slide into earlier parameter positions of the stored procedure. For example, a set EntryID_2 with an empty EntryID_1 is read as EntryID_1. Every filter should keep its own position, whichever ones are supplied.

Search() builds an "exec" string for SysDataSP that passes its arguments by position: the user and session values, then EntryID_1, EntryID_2, DiagnosisName_1, ParentFK_1, ParentFK_2 and IsInfectious_1. Each argument after the user and session values is added only when it is non-null. The procedure binds arguments by order, so a missing middle value makes every later value land one slot too early. Trailing omissions happen to work. Gaps in the middle corrupt the query.

One fix would be named parameters, but the procedure's parameter names would then have to be looked up for every model. The simpler fix keeps positional passing and always emits every slot. For nullable values I use ?.ToString(), so an empty value reaches Utils.valNull as null. I still need to confirm that valNull turns null into a SQL null, and I should check how it treats empty strings for DiagnosisName_1. The same pattern exists in many other models, so I am applying the same fix to each of them. I also need to check that each procedure's parameter order matches the order of the fields. A test should set only EntryID_2 and assert that the first slot in the generated string is null.